In the hardware "about" panel, the start-date conversion casts each integer quotient to float just to pass it into Mathf.FloorToInt. The cast adds noise and suggests the division might be fractional when it is not. Clean up the expressions while keeping the displayed month, day and year exactly the same.

Right now startyear and startmonth are computed by dividing the integer startDate by 336 or 28, casting that already-truncated quotient to float, and flooring it with Mathf.FloorToInt. Because the division is integer division, the cast happens after truncation, so the float adds nothing. Dropping the explicit cast and passing start / 336 and start / 28 straight to FloorToInt reads cleaner, and the int converts to float implicitly. Adding a cast on start before dividing would instead change what the code means, so I won't do that. Exact results hold while the quotients stay below 2^24, which they comfortably do for game dates.

Results stay the same for non-negative starts. The comment's example, start 30, should still give M2 D3 Y1. For negative starts, integer division still truncates toward zero before the float conversion, exactly as before, so there is no behaviour change there either. startday and the text formatting are untouched, so a test only needs to check a few dates such as 0, 30 and 336 against the displayed text.